The ISO8 upgrade result popup computes and animates the enchant experience percentage using locals named num, num2, num3 and so on, up to num7. With names like that it is hard to tell which value is raw experience, which is a 0–1 ratio, and which is the integer percent shown in labelPercent, and the final snap-to-exact-value step is especially unclear. Please give these locals descriptive names so the popup's percent and progress logic reads clearly and is easier to maintain. The displayed percentages, progress bar values, timing and popup behaviour must stay exactly as they are now.

Three places in this popup do the same small calculation. The setup code divides itemInfo.enchantExp by iso8EnchantLevelData.exp and floors that times 100 for the label. The animation step has two branches. When curEnchantLv is below destEnchantLv, it lerps an int between expOrigin and expMax. Otherwise it lerps between expOrigin and expDest. In both branches it divides by expMax, writes that into progressExp.value, floors it times 100 into labelPercent, and then checks completion. Every one of these values is named numN. The numbering runs on across the if and else branches, so num4 through num7 look related to num through num3 when they are not.

The fix is a rename only. I'll use exp for the lerped integer experience, ratio for the 0–1 fraction, and percent for the floored integer. Because the two branches are separate blocks, I can use the same names in each. That makes the parallel structure visible instead of hiding it behind different numbers. The value in the snap step, computed as expDest over expMax, gets its own name, finalRatio, and percent is reassigned there as before. I thought about pulling the repeated ratio-to-label code into a helper. But the task asks for no change in behaviour, and a rename keeps the change trivially reviewable, so I'm leaving the structure alone.

I need to be careful not to change any arithmetic or casts. The completion check compares the float-cast exp against expDest. It must keep using the same lerped value, and the cast to float stays. The existing comment explains that the lerped value is truncated to an int, so the final ratio is snapped. That comment still fits with the new names. I also need to check that the new names don't shadow fields: none of them has a this. prefix, and the fields are expOrigin, expMax and expDest, so exp, ratio and percent don't collide with anything.

Nothing outside these locals should need to change, since they are method-scoped. There is no behaviour to pin down with a new test. If there are existing checks on the labelPercent text or the progress value at t equal to 1, they should pass unchanged. A quick look in the editor, confirming that the percentage counts up and lands on the same final value, is enough.